After I click Cancel, or do anything else that reloads the settings into the form, the browser saved for the web visualisation often changes. Reloading sets the three browser radio buttons, and the button that gets unchecked writes its own browser name into the settings. The stored browser (for example IE) should survive a reload unchanged.

All three CheckedChanged handlers, rB_MicroBrowser, rB_AppView and rB_IE, call SettingHandel.setTabPage5ActivBrowser with their own browser name and do not look at Checked. CheckedChanged also fires on the button that loses its check, so a single switch writes twice: once for the newly checked button and once for the one being unchecked. When code sets a stored IE back on a form where MicroBrowser is checked, the unchecked MicroBrowser handler can write "MicroBrowser" last and overwrite the value. The fix is to have each handler write only when its own button is checked. BrowserSelected(tabControl1.SelectedIndex) still runs on both transitions, as it does now, because it only refreshes the UI. I also correct the summary comment so it no longer describes the write on both transitions.

I could instead mute the handlers while settings load, but that needs a flag around every reload path, and the write still happens twice whenever the user switches buttons. A test should open the form with IE stored, check rB_MicroBrowser, fire ButtonCancel_Click, and assert that rB_IE is checked again and the address field holds its stored value.